The replay recording test that steers a motorbike handlebar does not exercise the real input path. It feeds the `HandlebarHandler` a faked vehicle input whose "Steer" value comes from a local float. So the test only proves that the handlebar follows a number it is handed directly. It never checks that steering written to a vehicle's data bus by the input modules reaches the handlebar. The test should drive steering the way production does, so that regressions in that path show up in the recorded replay.

Right now the test keeps a `steer` float. Each recorded frame sets it from `steerAt(index)`, a ramp up for the first 30 frames that then drops to zero and ramps down into negative values after, and then calls `handlebar.Update()`. The handler is built on `Fake<VehicleDynamics.IVehicleInput>.With(("Steer", a => steer))`, so the real `VehicleInput` component and its way of reading from vehicle physics are never used. A bug in how input is read off the bus, or in its scaling, would pass this test unnoticed.

I want to build a real `VehiclePhysics` vehicle: a bare GameObject with a `VPVehicleController` held as a `VehicleBase`. Each frame I write the steering into its data bus with `data.Set(Channel.Input, 0, ...)`, converting the float ramp to the integer the bus carries through `VehicleDynamics.Utils.InputAxisScale`. During setup I add a `VehicleDynamics.VehicleInput` to the motorbike, point it at that controller with `SetVehiclePhysics`, and pass it to `HandlebarHandler`.

Writing to the bus keeps the test on the same path the input modules use, and I add a comment saying so. I still need to confirm that index 0 of `Channel.Input` is the steer slot, and that `VehicleInput` divides by the same scale so the recorded handlebar angles match the old ones. I also need to check that a bare, unconfigured `VPVehicleController` exposes a usable `data` bus without extra setup. The cast to int truncates, but with a 0.03 step times the scale that should not matter. This needs a new `using VehiclePhysics;`. The fake input helper probably stays in use elsewhere in the file, so I leave it alone.